The main window of the EDB converter offers only Open, Close, Save PST and Exit under File. Once a database has been scanned and mailboxes or folders are ticked, the only way out is a PST file. Users also want to send the recovered items straight to a live Exchange Server. The File menu should have an "Export to Exchange Server..." entry next to Save PST. It should stay unavailable until something is ticked, so users are not offered an export with nothing to export.

The menu layout declares the File items menuOpen, menuClose, menuSavePst and menuExit. It builds each one with NewMenuItem, a caption and an image index. Close and Save PST start disabled, and the File menu lists Open, Close and Save PST, then a separator, then Exit. Nothing in the menu offers an Exchange target, so the form has no entry point for that kind of export.

I'll declare a new field, menuExportExchange, beside the others. I'll create it with NewMenuItem, the caption "Export to &Exchange Server..." and Images.MenuImageIndex.Save; that index probably exists already, but it needs a look. It starts with Enabled set to false, like Save PST, and goes between Save PST and the separator so both outputs sit together above Exit. The E mnemonic should not clash with E&xit, because that item's access key is x; I still need to check that no other File item uses E. Enabling is handled in the form code. The folder tree's AfterCheck handler sets both menuSavePst.Enabled and menuExportExchange.Enabled from IsAnythingTicked(), which keeps the two items in step without separate state. The click handling has to change too: the form exposes an ExportClicked event with ExportClickedEventArgs. The menu click for the new item probably raises it, and I need to check whether CloseEdbFile resets both items to disabled.

A test should pin down three things. The new item exists in the File menu before the separator. It is disabled when the window opens. It becomes enabled together with Save PST after a folder is ticked in an opened EDB, and is disabled again when nothing is ticked or the file is closed.